The main menu has no way to pick a language. The language choice exists in the game, but the menu never gets any language options, so players are stuck with the default. Choosing a language, for example Spanish, should translate the menu right away and be remembered.

When the menu is wired, this setup fills in the save slots and the title block's biome blocks. It never fills in MainMenuLanguage's languagesList. The language selector therefore has nothing to show and nothing to click. I don't want to hard-code a list that can drift from the translations. Instead I read the header row of Localization.csv in the app's base directory and skip the first column, which is probably the key column. Each remaining entry is one language. For each one I spawn a UI_SetLanguage and name it "Language <name>" so it can be found by name. I give it an I2.Loc.SetLanguage component whose _Language is that name, and a Button whose click calls SetLanguage.

This relies on the header row holding only language names separated by plain commas, with no quotes or stray spaces. That still needs a check against the CSV. Column order matters too. The test expects PlayerPrefs "LanguageIndex" to be 1 for Spanish, so whatever writes that index has to agree with the header order. The test should boot clean and click "Language Spanish". It should then check that CurrentLanguage is Spanish, that the play button text reads "Jugar", and that the saved index is 1.